The epoch seconds that both the position-changed handler and the current-position query report are wrong whenever the watcher's timestamp carries a non-zero UTC offset: the local clock time is counted as if it were UTC. Asking for the position while it is still unknown also fails with an overflow instead of returning. Reported times should be true UTC seconds since 1970, and an unknown position should give a time of 0 with the error reported as usual.

Both places take geoCoordinateWatcher.Position.Timestamp.DateTime and subtract a 1970-01-01 origin. DateTimeOffset.DateTime keeps the clock reading and drops the offset, so a timestamp stamped in local time ends up shifted by that offset in the result. Switching to UtcDateTime normalises to UTC first and is the smallest fix. Building a UTC DateTime from the offset by hand is the alternative, but it would duplicate what the property already does. The existing comment says outright that the offset is dropped, so I rewrite it to say the result is UTC regardless of the offset. The rounding, Math.Abs and overflow remarks still hold.

The query method fills its outputs even when the position is unknown, and callers are expected to check error first. In that case the timestamp is the minimum date. Subtracting the origin gives a large negative span, Math.Abs turns it positive, and it is well beyond UInt32.MaxValue, so Convert.ToUInt32 throws before the caller ever sees error. I guard on geoPosition.IsUnknown and set time to 0 there. Latitude and longitude are still filled as before. Whether PositionChanged can ever receive an unknown location still needs a look. A test should check two things. First, a timestamp with a non-zero offset gives the same seconds as its UTC equivalent. Second, an unknown position returns time 0 without an exception, with the other outputs still filled.